The LTE message decoder form can't do its main job. The RRC and NAS handler classes hold only an unused library handle, and the form calls `LteRrcCodecHandler.initialiseCodec` without the handler providing any codec behind it. The decode and encode buttons do nothing. A user should be able to paste a hex RRC or NAS message, decode it to XML shown in the browser pane, and encode the staged XML back to hex. Bad hex, or XML with no valid octets, should give an error message instead of failing silently or crashing.

Today each of the two handler classes holds nothing but a static `theLibrary` pointer set to zero, so there is no codec behind them. The form already calls `LteRrcCodecHandler.initialiseCodec(2, rrcVersion)` when the RRC version is chosen. There are no click handlers for decoding a message or encoding XML. I want the handlers to be thin static facades over a codec object. One instance each for RRC and NAS means the two keep their own version state. NAS takes no message-id selection, so its decode always passes "NAS_PDU" as the message id.

I'm not bringing back the raw library-handle approach the `theLibrary` field points to. Routing through a managed `LteCodecLibrary` keeps the error contract simple: a negative return code, with the error text in the `out` string. The form can then show that text in a MessageBox and return early. I'll leave the old pointer field alone for now; removing it is a separate cleanup.

In the form, decode picks RRC or NAS from `RRCMessageradioButton.Checked`. RRC passes `MessageIdcomboBox.Text` as the message id. The form writes the result to `tempFolderPath` and navigates `webBrowser1` to it. That way the staged file is what the browser shows, and it is also what encode reads. Encode has to handle the file not existing yet, when nothing has been decoded or loaded. In that case it shows an explanatory message rather than letting `ReadAllText` throw. On success the hex goes back into `decodeMessagetextBox1`. I should check that the existing load-XML handler writes to the same `tempFolderPath`, so encode after load works too.

Tests should drive the form through its private handlers. An RRC round trip at version index 1 should stage the expected XML for "a81f00" and then re-encode it to "A81F00". That shows decode upper-cases the hex. A NAS round trip should do the same through the NAS codec. Empty, odd-length and non-hex input should all return a negative code from both decoders. Truncated XML, and a PDU with no octets, should fail in both encoders. Both codecs are static and the form uses one temp file, so the tests must run serially.